In the About window, the two blog links are crossed: the one meant for activating and registering CuteWeb opens the post introducing the smart data collector, and the introduction link opens the activation page. Each link should open its own article.

AboutForm has two click handlers, one after the other. Each calls System.Diagnostics.Process.Start with a blog address inside a try whose catch (Exception) swallows failures. The first one opens the 2023/06 introducing-cuteweb-smart-data-collector post. The second opens the 2023/09 activate-and-register-cuteweb post. Those targets belong to the opposite links, so the fix is to swap the two address strings between the handlers. I could instead rewire which controls raise which handler, but that touches designer wiring and risks breaking other bindings. Swapping the strings keeps the handler-to-control pairing as it is and moves only the data that is wrong.

The try/catch and the silent failure stay as they are. I should check which visible link or label each handler is attached to, to confirm the mix-up is in the URLs and not in the captions. A test, if the launch can be observed, should check that each link opens its matching article.